When the DITA import example is run from the command line with --reimport against a project that declares local source control, it does not treat the project's files as checked out. It should check out the project before writing, report "Checked out <project>" in its output, and leave the import file read-only afterwards, the way the interactive path does.

The existing command-line reimport test opens an imported project and runs DitaImportExample.exe under mono with --reimport. It checks for the exit code, the "Wrote Content/intro.htm" line, the copy to BaseUrl, the closing "Reimported into" line and the regenerated intro.htm. It never marks the project as source-controlled, so a missing check-out/check-in step in the console path would go unnoticed. I'll overwrite the project file at SourceUrl with a minimal CatapultProject element that sets SourceControl="Local". The reimport then has to check out before it writes, and the lock has to be restored once it finishes.

The test should pin down two things. First, the output contains "Checked out " followed by the project's SourceUrl. Second, after the run the single import file from CollectImports is read-only again according to FileSystem.Shared.IsReadOnly. The existing "Reimported into" assertion still requires that line to come last. The console program and the source-control code probably need changes to emit the message and restore the lock, and I still need to look at those.